The device model readers and packers are full of casts that do nothing: values are cast to the type they already have, or wrapped twice around a conversion that already returns that type. They add noise to the build's redundant-cast warnings and make the bit-field unpacking harder to read, since a reader has to check each cast for a hidden narrowing or sign change. The casts should go wherever they are truly redundant. Every unpacked field and every heap offset must keep its current value, so files from existing devices still read exactly as before.

In the reader that fills TC_adj, the packed word is read into tmp, a UInt32, with ReadUInt32. Each field is then taken with a mask, after a shift for all but the first, with a (UInt32) cast inside Convert.ToByte. Shifting a UInt32 already gives a UInt32, and masking it with an int literal stays UInt32, so the cast changes nothing. The masks keep every result at 0x0F or below, which means Convert.ToByte can never overflow. The goose subscriber readers for ExternalDI and ExternalAI cast the heap index to int before multiplying it by 4 for Skip. The AI reader already assigns ExternalAI_HeapIndex * 4 straight to an int offset, so the product is already int, and I expect the DI index to have the same type.

Once the casts go, the expressions read as tmp >> 2 & 0x0F, with no inner parentheses. That parses the same as before, because shift binds tighter than bitwise and in C#. I could have kept the parentheses for clarity, but the analyzer that flags redundant casts may also flag those parentheses. Shift-then-mask is a common enough idiom here that I will drop them. I am deliberately not replacing Convert.ToByte with a plain (byte) cast, even though the masked values make the checked conversion unneeded. That would be a separate choice about overflow behaviour, not a cleanup.

The same kind of cleanup belongs in the neighbouring model code. That covers the nibble split of the settings byte into Source and Type, the (int) around max_heap_length, the (byte) wrappers around System.Convert.ToByte results, and the (Single) around a UInt32 assigned to DeltaAbsolut. For byte literals passed to AddRangeMask, removing the cast only works if that parameter accepts the literal as is. I need to check the overloads so that no call silently binds to a different one. The ExternalDI index type also still needs confirming.

A test should pin down the TC_adj unpacking with a packed word whose fields are all different and non-zero. It should check that duty_cycle_inrush_current, Inrush_current_time, Inrush_current, Bias_current and enable_FAST_mode each come out unchanged, including all-ones values such as 0x0F and a set FAST bit. A second check should feed a subscriber with a known heap index and confirm the discriminant is read from index × 4.